The indented serializer lays out elements wrongly when the node just before an element, or an element's last child, is a comment or other non-text character data. Only real text should decide whether a new line and indent are added, so comments get consistent layout.

In Serialize, the node before the element is cast to CharacterDataNode, and the same is done for LastChild when the closing tag is written. From that cast the code probably decides whether a line break and indent are needed. CharacterDataNode is probably the shared base for text, comments and similar nodes. If so, a comment next to an element is treated as if it were text. Its content then decides the layout, and the element or closing tag ends up on the wrong line or unindented.

The fix is to narrow both casts to TextNode. Only genuine text then counts as existing whitespace, and a comment falls through to the normal indent path, like an element sibling would. Both places need the same change, or opening and closing tags would disagree. A test should serialize an element placed after a comment, and an element whose last child is a comment, and check the indentation of both.